The test classes each carry their own private copies of the same helpers. The enthalpy formula for moist air is written out in GraficoTest, RiaperturaTest and CalcoliTest. Pressing a button by name, invoking a protected mouse handler by reflection, and selecting the SING points from PuntiTrattamentoCor are repeated with small differences from class to class. A fix to one copy does not reach the others, and new tests keep copying them again. The tests should take these from one shared place, and their behaviour and assertions should stay exactly as they are.

In this test class, four private shared helpers copy code that sibling classes also have. Mouse reaches a protected Control method through GetType(Control).GetMethod with NonPublic and Instance flags, invokes it with a MouseEventArgs built from the button, point and wheel delta, and then calls Application.DoEvents. PuntiSing selects the SING rows. Entalpia computes 1.006 t + x (2501 + 1.86 t). Tasto finds a control by name, casts it to Button and calls PerformClick, with no DoEvents afterwards. CalcoliTest has its own Entalpia and PuntiSing, and a Mouse that takes a ready-made MouseEventArgs. RiaperturaTest has Clic, Scrive, Sceglie, Classe and its own psychrometry helpers.

A new shared module now holds these helpers, so I can delete the local copies here and call the shared ones instead. I won't keep thin local wrappers that just forward to the module, because they would bring back the same drift under another name. Tasto maps to Premi, which does a bare PerformClick with no DoEvents. That matches Tasto exactly, and it matters in the Finally block. There, CmdSalva is pressed, CodiceTrasformazione is read from T, and CmdChiudi is pressed, all in that order. Picking the variant that pumps messages or sleeps could change what the form does between those steps.

The main edge case is overload resolution. Elsewhere in this file, Mouse is probably still called with a button, a point and sometimes a wheel value. RiaperturaTest now calls a Mouse that takes plain EventArgs. So the shared module needs a signature that fits these call sites, or I adapt each caller to build its own MouseEventArgs. That still needs a look. PuntiSing and Entalpia also have to be reachable from the module with the same meaning, so that Pulisce and the enthalpy-based assertions keep compiling and keep giving the same results. The BindingFlags import may become unused here; that is harmless, but worth tidying.

No new test is needed. The proof is that every existing test in this class still passes unchanged. That includes the mixing test, which reads back the ratio (PM("h") - P2("h")) / (P1("h") - P2("h")) to two decimals, and the cleanup, which removes the trial transformation and the SING point.